The control panel's value display drops the minus sign on negative readings whose integer part is zero: -0.5 shows the same as 0.5, while -12.5 does show its sign. A press that starts on a key and is dragged off the panel, which still holds the mouse, should not count as a press of any key. After the panel is disposed, its update and blink timers should no longer be running. I want tests that pin down all three behaviours so they do not come back.

In the panel's tick handler, a zero integer part draws a single 0 and skips the minus glyph, so negative fractions lose their sign. The fix in the panel is to draw the minus whenever the value is negative, whether or not the integer part is zero. To test it without reading the rendered digits, I can set Value, call the private UpdateTimer_Tick through reflection, take the bitmap from pbValue and count how many pixels on row 0 from the left still match the pixel at (0,0). Glyphs are placed right to left, so an added minus should start drawing further left than the same positive value. Comparing -12.5 with 12.5 and -0.5 with 0.5 at Scale 500 checks both branches. The check probably depends on the glyph images differing from the cleared background on row 0; that is worth confirming.

MouseMove looks up the key by reading the Mask bitmap at e.X, e.Y with no bounds check. During a drag the panel keeps the mouse, so the cursor can move off the panel while it still gets these events. The plan is to treat any point outside ClientRectangle as leaving, the same as MouseLeave, so no key stays current. In the existing key test, pressing at (-20, 300) should add nothing to the raised list.

Disposal should also release the long-lived Graphics and stop both timers. The test disposes the panel and then reads UpdateTimer and BlinkTimer through Helpers.Field to assert that neither is enabled. Whether Dispose already stops them still needs a look in the panel.